A light session, such as the one the backup opens, should be able to log in without ever loading or compiling the WPF-bound controllers. Today the login method refers to the folder, trash and shop-settings controllers directly. So code paths that have no WPF available can still fail or drag those dependencies in. Login behaviour for full sessions must stay the same.

Right now the login method, after SetSessionProperties, checks loadBaseObjects. If it is set, it calls FolderController.LoadRoot, FolderController.LoadChildObjects and TrashController.LoadAll, and SettingsShopController.Load when IsShop is true. All of these calls sit in the login method's own body. The JIT compiles a method as a whole, so those controller types probably have to be resolved even when loadBaseObjects is false. That is the backup's light session case, and it would pull in the WPF-bound controllers.

I'll move those four calls into a separate private static method that takes the NGSession. Login then only calls it when loadBaseObjects is true. I'll add a comment saying why it is split out, so nobody inlines it back later. The order and the IsShop condition stay as they are, and so does the existing catch that calls StopQueues and rethrows. That method could still be inlined by the JIT, so it probably needs a look whether NoInlining is warranted. A test should log in a light session with loadBaseObjects false in an environment without WPF and check that it succeeds. A full login should still load the root, children, trash and, for shops, the shop settings.